In the query maintenance screens built on the shared query form, the grid's Agregar button does not open the table's create/edit dialog, though Editar already does. Users cannot add records from the list. Agregar should open the same dialog Editar uses, in create mode.

The shared generic base form creates CCLDatagridControl1 with CCLTipoDeEdicion set to FormularioExterno. That is why Editar hands off to the table's own CreateEdit form. CCLTipoDeAdicion is never set, so the add path is left at the control's default. That default is probably in-grid or none, which explains why Agregar does not reach the dialog. The fix is to set CCLTipoDeAdicion to TipoAdicion.FormularioExterno in the same initializer, in the base class. That way every derived query form (lanes, UOMs, input areas, stores, customers) gets it at once, rather than each one setting the property itself.

The derived forms' add/edit event handlers still need a look, to confirm they open their dialog in create mode when called from Agregar. Editar reads row columns, so column types have to match what each dialog expects. UOM_OWNER_ID, for example, should probably be typed Long. A test should click Agregar and then Editar on each query form and confirm that the matching CreateEdit dialog opens both times, with no error messages.